Each preview redraw in the report box editor swaps in a new rendered bitmap and abandons the old one, so GDI memory grows as the user edits or clears boxes. The editor should free each replaced preview image so long editing sessions stay stable.

Three places assign a new image to pbScreen.BackgroundImage: the refresh path that calls GetData then Reporter.RenderBox, SetData, and ClearData. ClearData restores the designer resource image from resources.GetObject. None of them releases the image being replaced. Each RenderBox call probably returns a new bitmap. The abandoned bitmaps hold GDI handles until the finalizer runs, so repeated edits leak. This is the same kind of cleanup as wrapping the renderer's pens, brushes, fonts and string formats in using.

I keep a reference to the current image, assign the new one, and only then dispose the old one. That way the picture box never paints a disposed image. Disposing first could throw during a repaint, and a using block around the new image would free it while it is still on screen. The null-conditional call handles the first assignment, when there is no background yet. ClearData disposes whatever it replaces, and later calls dispose the resource image too. That is fine only if GetObject returns a fresh instance each call, which is probably so but needs a check. I also need to confirm nothing else holds these bitmaps. A test should call SetData and ClearData many times in a row and check that the previous image is disposed and the GDI handle count stays flat.